The clear-work-buffer enum has several names for each of the same four operations (transform engine or resizer transform engine, all parameters or transforms only), and each name has a different number. Depending on the device class, the same clear command sends a different selector byte. Each operation should send one consistent selector, with no confusing aliases.

Today `E_EID_ClearWorkBuffer` holds four parallel sets of names for the four clear modes, including the CXEID_* names (0–3), the EID_* ones (4, 5, 8, 9) and the kEIDWB_* ones (14–17). There is also the kEIDCWB_* set (10–13). Each device class picked a different set, so the one-byte payload that goes out with its clear-work-buffer event differs per class for the same operation. The device probably understands only one encoding, so I'm keeping the kEIDCWB_* values 10–13. I'm deleting the aliases rather than just repointing the callers, so nobody can pick a wrong value again. The compiler will then flag any other use of the deleted names, and those uses still need a look.

The other members keep their explicit values: the DelCurFB/DelFB11 entries (6, 7), LearnDelayedEffDis (18) and RestoreFactoryDefaults (19). In each class, the four clear methods must map onto the matching kEIDCWB_* member. For the kEIDWB_* callers I'm reading "Param" as AllParameters and "Files" as TransformsOnly. A test should check that every device class sends bytes 12, 13, 10 and 11 for transform-engine all parameters, transform-engine transforms only, resizer all parameters and resizer transforms only.